The FormMain code that drives burning is hard to follow because its method and field names say nothing about what they do. Steps are named RunPhase08Async, RunPhase10Async, RunTrackAsync, ApplyPresetsAsync and DispatchByModeAsync, and native handles are named handleOne through handleFive. Callback delegates carry UI-sounding names such as burnSession, discOptions and menuStateFour. I want every one of these renamed after what it actually does, so that a reader can trace a DVD, VCD, SVCD or Blu-ray job without working out each name first. Burning behaviour must stay exactly the same.

Today the DVD path runs through RunPhase08Async. It creates a splitter through VideoEditor and stores it in handleThree. It sets the mode and a 4:3 aspect ratio, then calls SplitToDvdStreamAsync with burnSession and discOptions as its last two arguments, releases the splitter, and falls through to ApplyPresetsAsync. ApplyPresetsAsync actually wires up DvdHelper's MPlex, MakeDvd and MakeDvdIso callbacks, so it multiplexes with progress. Nothing is applied from presets. burnSession is bound to PostBurnProgress and discOptions to PostCopyReset, so they are the convert progress and status callbacks. RunPhase09Async writes a DVD folder. RunPhase10Async hands off to RunTrackFromControlAsync, which burns an image. RunTrackAsync calls discService.BurnIsoFile. None of these names gives any of that away.

I'll rename them by role. RunPhase08Async becomes BurnDvdFromVideosAsync, RunPhase09Async becomes BurnDvdFromFolderAsync, and RunPhase10Async becomes BurnDvdFromImageAsync. RunTrackAsync becomes BurnIsoFileAsync, ApplyPresetsAsync becomes MuxWithProgressAsync, and RunTrackFromControlAsync becomes BurnImageFileAsync. handleThree becomes dvdSplitter, burnSession becomes convertProgressCallback, and discOptions becomes convertStatusCallback. The other partial-class files need matching renames. The handle fields become vcdConverter, svcdConverter, dvdSplitter, bd1080pSplitter and bd4kSplitter. The callback assignments in the constructor change too. DispatchByModeAsync becomes DispatchVcdByModeAsync and GetDriveStatusAsync becomes DispatchSvcdByModeAsync, and RunPhase04/05/06Async get names for burning from videos, from a folder and from an image. Comments that mention an old name, such as the note in BurnVcdFromImageAsync and the DvdHelper note about MakeBd4kFolderAsync, have to follow the new names. Any caller I don't touch here still needs a check, probably the mode switch that picks the DVD steps.

I'm choosing plain renames over restructuring into a table of steps or a strategy type. The pairing of steps with modes is already shown by the switch statements, and a rename keeps the risk close to zero. Renaming only the methods would leave the delegate fields misleading, and those are what make the call sites unreadable, so they get renamed as well.

The compiler catches most mismatches. The real risk is swapping two delegates or handles while renaming, for example passing the mplex callback where the convert one belongs. A check should confirm that SplitToDvdStreamAsync and the VCD/SVCD converters still receive the callbacks bound to PostBurnProgress and PostCopyReset. It should also confirm that dvdSplitter is reset to IntPtr.Zero after release and that a nonzero result still skips the mux step.